When HRGGrouperc cannot load its plugins, for example because the Plugins folder is missing beside the program, it prints the error and the usage text but can still exit with 0. Scripts and batch jobs then treat a broken installation as a successful run. A plugin load failure should give a failure exit code, the documented "processing failed" code 7, unless a switch error has already set its own code. The usage text and the error message should still appear. A test should cover this.

Today, when the plugin manager reports a failure, Main writes the timestamp and pm.LastError, then sets runhelp so the usage is printed. The comment there says the exit code is whatever the switches left, so it can be 0. The runhelp branch returns before the blank-file checks, so with valid switches nothing ever sets a non-zero result. The fix is to set result to 7 in that failure branch. Code 7 already means "processing failed" in the exit-code documentation, and a broken installation fits that better than adding a new code that callers would have to learn. I update the doc comment to mention plugin load failure under 7. I also reword the two comments: the one in the failure branch, and the one about "-?" exiting with 0, which now only holds once the plugins load.

One edge case is switch errors. If a later switch error sets its own code, that code should win, so the assignment has to come before switch parsing overwrites result. I probably need to check the ordering in Main to be sure.

For the test, the command-line helper Run gets an optional exe directory, defaulting to LoadedPlugins.Dir. The test copies the Grouper dlls, the exe files and Newtonsoft.Json.dll into a bare folder with no Plugins directory, then runs with valid -i, -d and -o arguments. It asserts three things: the output contains "plugins.txt please check installation.", the usage text "Command line parameters:" appears, and the exit code is 7.